When a different vehicle criteria (axle configuration) is picked in the combo box, the left/right steering radio buttons do not follow the new choice. They keep reflecting the configuration the vehicle was loaded with. The steering side should update to match whatever configuration the user just selected.

In the combo box handler, when `_locked` is false, the code casts `_orderSubject` to `IVehiclesCriteria` and calls `Find(currentVehicleCriteriaId)`. It then sets `radioButtonRight` and `radioButtonLeft` from `RightHandDrive`. The existing comment says it outright: `currentVehicleCriteriaId` is the configuration loaded with the vehicle, not the combo box selection. So changing the selection re-reads the old record and leaves the radio buttons unchanged.

The fix is to read the selection directly. I take `comboBoxVehicleCriteria.SelectedItem`, cast it to `AxleConfiguration`, and use its `RightSteered` flag. I prefer this to updating `currentVehicleCriteriaId` first and then calling `Find`. It avoids a second lookup, and whatever else relies on that id keeps its meaning.

Two edge cases still need a look. `SelectedItem` could be null when the selection is cleared, and the direct cast assumes the combo box is only ever bound to `AxleConfiguration` objects. I should confirm both before relying on the cast.

A test should select configurations with opposite steering in turn and check that the radio buttons flip each time. It should also check that nothing changes while `_locked` is set.